The skill-reset acknowledgment handler reaches the user's skill deck, battler and skill events through partly qualified names that depend on how lookup resolves from its nested namespace. The handler should bind unambiguously to the Logic-level statics, matching the sibling handlers, without changing behavior.

Today the handler clears `Static.Entity.User.SkillDeck`, deserializes it from the reader, calls `Property.Battler.OnChanged()` and then raises `NEvent.Static.GameSkill.OnReset()`. Because it sits in `Logic.NProtocol.NState.NRun.NSkill`, the compiler resolves `Static` and `NEvent` by walking outward through each enclosing namespace. That only works as long as nothing closer in that chain declares a member called `Static` or `NEvent`. The sibling handlers for buy, upgrade, ride leave, hot time and the item-side deck reload are being rewritten to use `Logic.`-rooted names. Probably a nearer symbol would otherwise capture these lookups, though that still needs a look.

I'll prefix these four calls with `Logic.` rather than add a using alias or `global::`. That keeps them consistent with the neighbouring handlers. The ordering stays as it is: Clear before Deserialize, so skills missing from the payload don't survive, then the battler refresh, then the reset event. Nothing else changes. A test should confirm that the project compiles and that, after a reset, the deck holds only the payload's skills. It should also confirm that OnReset still fires after the battler update.